Saved objects don't survive a move between machines with different regional settings. A value written where the decimal separator is a comma, such as a double or date, can't be read back correctly elsewhere. Files should read the same everywhere. A file that fails partway through reading should give no object at all, not a half-filled one.

The writer turns each property into text with a plain ToString(), and the reader turns it back with Convert.ChangeType(propValue, myProp). Both use the current thread culture. So 1.5 can be written as "1,5" on one machine and misread or rejected on another, and dates shift format the same way. I want both directions to use CultureInfo.InvariantCulture. On write, I check whether the value is IFormattable and call ToString(null, InvariantCulture), otherwise I fall back to ToString(). On read, I pass the invariant culture to ChangeType. Changing the thread culture around the calls would also work, but it is a global side effect, so I pin the culture per call instead. Enums are IFormattable too, and the null format gives their name as before. Files already written under a comma culture probably won't parse any more, and that is worth checking.

The read loop swallows every exception and then returns obj. An unknown type name or a bad value therefore quietly produces a partly filled object. I return null from the catch and fix the comment about myProp to match. Callers now get null where they used to get an object, so I still need to check how they handle that.

Tests should do two things. First, write a double and a DateTime under a comma-decimal culture, then read them back under another culture and confirm they match. Second, confirm that a line with an unknown type name makes the read return null.